The test case code casts test blocks to ITestItem in places where the block already exposes the needed members. The redundant casts add noise and obscure intent. Remove them so the copy logic and the pause check read directly from the block, with behaviour unchanged.

In the copy constructor loop, each `next` from `other.TestBlocks` is cast with `as ITestItem` just to call `GetParameters()`. In the playlist loop, `currentTb` is cast to a local `currentItem` only to read `CurrentStatus` before deciding whether to call `playlist.MoveNext()`. Since the same loop already reads `next.SaveAllParametersForNextSteps` and similar members directly, the block type probably implements `ITestItem`, or at least exposes `GetParameters` and `CurrentStatus` itself. If so, the casts only add indirection.

I'll call the members directly and drop the `currentItem` local, keeping the null-conditional `currentTb?.CurrentStatus` so a null block still counts as not paused. One thing I need to check is that `GetParameters` and `CurrentStatus` are public on the block type and not explicit interface implementations, because otherwise the direct calls won't compile. Existing tests should confirm that copied parameters match and that a paused block or case does not advance the playlist.